The transparent controls misbehave when the application runs under Mono. They treat every platform other than Windows CE as the Visual Studio designer, so on Linux or macOS they skip icon loading and the cached-image painting path, as if nothing were running. Only the desktop Windows designer should count as design mode; every other platform should get normal runtime behaviour. There is also a separate bug: creating an icon disposes the caller's existing image but never hands back the new one, so the caller is left holding a disposed object.

Right now TButtonBase makes its platform decisions by comparing `Environment.OSVersion.Platform` against `PlatformID.WinCE`. The design-mode property returns true for anything that isn't CE. `OnPaint` only invalidates and rebuilds the cache when the platform is CE. `CreateIcon` only loads the resource on CE. Under Mono the platform reports something like Unix, which these checks treat as the designer. I want to flip the test so that only `PlatformID.Win32NT` means designer and everything else means runtime. That way CE keeps working and Mono joins it. The sibling classes in the library are moving to the same test, so the behaviour stays consistent. Re-checking design mode through the component's site is an alternative, but it would mean reworking many call sites. A platform check keeps the change small.

`CreateIcon` has a real bug as well. Its `SkinImage icon` parameter is passed by value, so setting it to the loaded image or to null never reaches the caller, yet the caller's object is still disposed. Making it a `ref` parameter fixes this, and I'll update the doc comment to say so. Every caller then has to pass `ref`, and those call sites across the project still need a look. The constructor's `InitializeComponent` guard still tests against WinCE, and I'm leaving that alone for now. But the comment claiming the design-mode property uses the same test stops being true, so I'll drop that sentence.

For tests, I'd pin down three things. With the platform faked as Unix or WinCE, the design-mode property should be false; with Win32NT it should be true. After `CreateIcon`, the caller's variable should hold the newly loaded image, or null when loading fails, and the old image should be disposed.